When enemies are spawned with the arrow keys (light or shadow, melee or ranged), they are placed at the raycast feedback marker with a rotation made of four zeros. That is not a valid rotation. Spawned enemies should appear upright with no rotation, so they face and move as expected and spawning does not produce rotation errors or odd orientations.

All four arrow-key branches in instantiateEnemy call Instantiate at feedBackRaycast.transform.position with new Quaternion(0,0,0,0). A quaternion with every component at zero has zero length, so it describes no rotation at all. It is not the "no rotation" the author probably meant. Unity can warn about converting an invalid quaternion, or can give the clone a degenerate transform. The clones are then renamed to the prefab name and canInvoke is cleared, and that logic is fine.

The fix is to pass Quaternion.identity in each branch, which is the real "no rotation". I could instead pass the prefab's own rotation or the feedback marker's rotation. But the current code plainly tries to say "unrotated", and identity keeps that meaning without changing behaviour elsewhere. A prefab whose root is deliberately rotated still loses that rotation, just as it does now. The four branches are near copies, so all four need the same change, or one enemy type will keep the bad rotation. A test should spawn each of the four kinds through the arrow axes and check two things: the clone's rotation equals Quaternion.identity, and no errors are logged during the spawn.